The unit of work does not work as a unit. Each repository property hands out a brand-new repository on every read, so two reads never share state. Saving spins up its own empty context and commits nothing the repositories staged. Loading a reference attaches the entity to a throwaway context that is never disposed. The pending-changes list is always empty. I want one unit per request: its repositories stay stable for the unit's lifetime and share one context with it. Saving must then persist everything staged through any of them, so services can rely on a single commit.

Right now every property on UnitOfWork, such as UserRepository or ArticleRepository, returns a new repository built with a parameterless constructor. Each of those probably opens its own context. The class's own methods each do `new()` on BrimedorContext. The reference loader attaches the entity to a fresh context and never disposes it. The save method creates a context, calls SaveChanges on it and disposes it, so it saves nothing. The dispose method creates a context only to dispose it. The method that reads ChangeTracker.Entries() reads a brand-new tracker, which is empty.

The root cause is that nothing owns a context. Every piece makes its own, so nothing staged in one place can be committed from another. The fix is to give the unit a single BrimedorContext, held in a `_context` field, and route everything through it. The context should come in through a constructor so the container can supply the per-request one, and it belongs in a second partial file alongside the backing fields. The class becomes `partial` and implements IUnitOfWork. That means the `Com.Brimedor.Repositories.Interfaces` using replaces `Com.Brimedor.Domains.Entities`, and I need to check that nothing left in this file still needs the entities namespace.

For the properties, one option is to keep creating a repository per read and just pass `_context`. That would at least share the context, but two reads would still give different objects. Any state a repository keeps would be split, and the composition root cannot register each repository as "the one from this unit" if the instance changes. So I'll cache each repository lazily with `??=` into a private field, passing `_context` on first read. Lazy creation avoids building eighteen repositories a request may never touch. No locking is needed, because the unit is scoped to a request. This requires every repository class to have a constructor that takes the context. Those classes, IUnitOfWork itself, and the DI registrations all need to change with it, and each repository constructor still needs a look.

Once that is in place, the reference loader calls `_context.Entry(entity)`. An entity already tracked there loads its reference in place, and a detached one gets attached to the unit's context rather than to an orphan. The save method calls `_context.SaveChanges()` inside the existing try. The changed-entries method now walks the real tracker, so its loop actually runs over staged entries. Dispose is the awkward one. It now disposes the injected context, which the container also owns and will dispose at the end of the request. DbContext disposal should tolerate a second call, but any caller that disposes the unit mid-request and then keeps using it will now hit a disposed context. Those call sites need checking.

An async save and a boolean "done" helper over the same context fit in the other partial file. That way the async services can commit through IUnitOfWork, and they don't need the synchronous path.

Tests should pin down four things. Reading the same property twice returns the same instance. Different repositories from one unit share its context. Adding entities through two different repositories and then calling the save method persists both rows. After staging an add, the changed-entries method sees at least that entry instead of an empty list. A reference load on an entity fetched through a repository should populate the navigation property without leaving a second context behind.